The SelectFeaturesViewModel constructor defaults the pre-launch action to Install when the user reaches the feature selection page without choosing one. It does this through a redundant local alias and an intermediate variable. This clutters a simple step. The default should be applied directly, with identical behaviour.

Today the constructor copies mainViewModel into a local named mainViewModel1, which is an unclear name. It then computes launchAction as that alias's PreLaunchAction, or LaunchAction.Install when that is null, and writes the result back. The alias adds nothing because it refers to the same object. The temporary variable only holds the result until the write. Together they make a one-step defaulting rule read like three steps and hide the intent stated in the comment above it.

I'll collapse this into a single assignment on mainViewModel using the null-coalescing form and keep the comment. The observable outcome stays the same. A null PreLaunchAction becomes Install, an existing action is left as it was, and the property is still written once. A test should construct the view model with PreLaunchAction null and expect Install, and with an existing action such as a modify action and expect it to stay unchanged.